Exit codes in the CLI are written as bare numbers such as 250, 252, 253, 254 and 255, scattered across commands. Their meaning is unclear, and the same code could drift between files. I want every exit status to come from one named, shared definition. What the CLI returns must not change, because scripts depend on it.

In RestMethods, both Normalize's unknown-method check and ParseList's empty-list check throw CliException with the literal 252. Elsewhere, 252 also marks usage errors in SessionCommand and InvokeCommand. RestRunner uses 250 for configuration problems and 255 for HTTP connection failures. InvokeCommand uses 254 for a policy deny, 253 when approval is required, 251 for a timeout, and 0 for success. Because each call site repeats its own number, nothing guarantees that "usage error" means the same value everywhere. I am moving all of them onto shared constants in ExitCodes, and here both throws become ExitCodes.UsageError.

An enum is not the right fit. CliException and the command methods take and return int, so plain int constants drop in without casts. The values have to stay numerically identical, so UsageError must equal 252. A test should check that an invalid method and an empty or comma-only list still exit with 252. Other literal exit codes left elsewhere still need a search.